The game has aspects and gods' breaths, but a run never offers them. Treasure rooms only give a spirit, and the shop sells only a scroll, a stat boost and a heart. Players should also find an aspect in every treasure room and be able to buy a breath in the shop for influence. That way these gifts actually show up during normal play.

When LevelManager moves into a room, it places loot at the room's spawn position. A treasure room gets one spirit through LootManager.GetSpirit. A shop entrance lays out a row of wares spaced 4 units apart: a scroll, a stat boost and a heart, each with its price set from a constant. Nothing here ever calls LootManager's aspect or breath placement. That is the only reason the new Pickup cases for aspects and breaths can't be reached in a run.

For the treasure room, I'll place an AspectOfFortuna 4 units to the right of the spirit. Fortuna's aspect turns into another god's when it is taken, so that one item gives variety without a random choice here. GetAspect also picks the slot kind at random. For the shop, I'll place a random breath from GetBreath at the next spacing, 16 to the right, and give it its own price constant next to the others. I'll also update the doc comment that lists the wares.

The breath overload used here takes the dissolve flag, but the placement helper passes false for it anyway. I should check that a room wide enough for the old row still fits a fourth item at 16. A test should enter a treasure room and a shop and check that these pickups appear with the breath's price set.